On Mono, closing a tab can still crash the application. This happens when the tab's form holds the main form's active control while another window has the focus, which is the usual state right after a dialog. It affects both the main window's tabs and the tabs on the Home page. Separately, the Home page item opens in a dialog, and the parts arranged in it do not reliably come back the next time it opens. Tabs should close cleanly whatever window has the focus, and the Home page layout should survive closing and reopening its dialog.

Today `RemoveTab` guards against a Mono quirk. Its TabControl throws in `OnEnter` when a page holding the focus is removed, so the code checks `tp.ContainsFocus` and calls `mainTab.Select()` first. That check only covers the case where the focus is really inside the page right now. After a dialog, or whenever another window is in front, `ContainsFocus` is false. The main form's `ActiveControl` can still point into the page, though. When the page is then removed, Mono moves activation and the same `OnEnter` failure happens. So the guard should ask whether the page contains the form's `ActiveControl`, not whether it has the keyboard focus. That is what Mono actually uses when it re-enters the control, and it is true in both situations.

I could instead force the focus back into the main form before removing the page. That would steal the focus from whatever window the user is in, and it would still depend on timing. Checking `tp.Contains(ActiveControl)` and selecting `mainTab` is cheap and changes nothing visible. I keep the comment, but it should now speak of the active control rather than the focus. The Home page has its own tab control with a close-button handler, `tabControl_CloseButtonClick`. It probably needs the same treatment, and I still need to look at how it decides what to select before removing the page.

The Home page item opens `HomeForm` inside a dialog shown with `ShowDialog`. A form shown that way is not disposed when it closes. If `HomeForm` saves its parts and tab layout when it is torn down, that save may never run, so the dialog should be disposed after `ShowDialog` returns. While I'm in `frm_FormClosed`, it walks every process on the machine with `GetProcesses()` just to look at BPM instances. Asking only for processes named "BPM" does the same job with less work, and it avoids touching processes that may not be readable.

For tests, the main-window scenario should open a second Orders tab through the pipe command "PM:1001" and wait for two tab pages. It should then put the focus on `txtCode` in the selected tab's form, show and focus a throwaway form, and call `BPM.RemoveTab()` while that form has the focus. The pinned outcome is that exactly one tab page remains and nothing throws. The dialog has to be shown and focused inside the same UI call, so that the active control stays in the tab while the real focus is elsewhere.

The Home layout test currently builds `HomeForm` by reflection inside a bare host form and disposes it by hand. That skips the real path users take. I want it to go through `Search("2001")`, wait for the modal dialog whose first control is a `HomeForm`, add a part and a tab, close the dialog, and wait until it is disposed. Then it reopens the same way. That pins down that closing the dialog persists the layout. The restored dock panel ID, panel text "Notes" and tab text "Orders" must match. Closing that tab with the active control inside it, while another window has the focus, must leave zero tab pages.

Because the layout test now opens the Home dialog itself, the older step in the main flow can go. That step only searched 2001 and closed the modal again, so keeping it would duplicate the check.